This file's using directives are cluttered with namespaces it no longer uses: DevExpress.Xpf.Editors.Helpers, Jaldevo.App.Enums, Jaldevo.App.UI and Jaldevo.Seal.Client. They hide the file's real dependencies and tie it to assemblies it doesn't need. They should go, with no change in behaviour.

The file imports DevExpress.Xpf.Editors.Helpers, Jaldevo.App.Enums, Jaldevo.App.UI and Jaldevo.Seal.Client. From what I can tell, nothing in the file resolves a type through them any longer, so they are leftovers. The same cleanup is happening in sibling window files, which drop things like Jaldevo.App.Services, Jaldevo.App.Core, JaldevoSeal and a LayoutControl serialization namespace. I'll treat this file the same way. I'll keep Jaldevo.Seal, the ribbon and bars namespaces, System.ComponentModel and XtraPrinting, since they still look needed.

The main risk is an extension method or an attached property, which is easy to miss when searching for type names. The editors helpers namespace and the enums namespace probably deserve a specific look before I drop them. I can't write a behavioural test for this. The check is that the project compiles without new errors, and that the window's XAML and code-behind still bind and open as before.